When raiders arrive at a colony that has no buildings, they never come for the colonists. They just stand waiting where they gathered, far off, until the event fizzles out. Raiders should move on the target player's colonists, fight those within reach, and finish the event in a way that matters to the player.

In AIControllerNpcAttack, once the raid has no building to attack, the code only calls AICF.AICF_CreateDefaultJob with PREPARE_RANGE, PREPARE_WAITTIME and WATCH and then returns. The raider keeps idling near its gathering spot, so in a fresh game with nothing built it stays at the corner of the map. The group controller already handles its own attack walk (LEAVEMAP in AIControllerNpcGroup) by walking in WATCH mode, which lets the walk's attack search, AICF_TrySearchAttackJobWalkingServer, fight anything in range. I'll copy that behaviour here instead of building a separate chase-and-attack job. When AIPlayerTarget isn't null, I'll go through NpcManager.GetAllAliveNpcsOfOwner for its OwnerID. For each colonist I'll build a CreateJobSelectInfoNpcTarget toward its current terrain block, using WATCH, TigerShotType.ATTACK and DEFAULT_RADIUS. I'll send the first job that isn't invalid. If no target exists, or every job is invalid (for example, no colonist is reachable), the code falls through to the old default job.

The test should use a fixed world with nothing built and raiders spawned by aievent. It should check that the raider's position starts more than 100 units from the colony and ends within 25, and that "Raiders: completed" gets logged.